Several file pickers for log and CPT data have malformed filter strings: the description and its pattern are separated by spaces instead of the pair separator, leaving an odd number of segments. A real Windows Forms open dialog rejects such a filter, so these pickers probably fail or show a broken file-type list. Every log-related picker should use a filter a standard file dialog accepts, while cancelling a picker should still return nothing.

Each picker method resets the shared setLogName dialog, then sets Filter, FilterIndex, Title and Multiselect. Three filters, the single DDS data picker, ShowGetLogPaths and ShowImportCpt, are written like "Log File (*.dat, *.phy)        *.dat; *.phy |All files (*)|*". Split on the pipe, that gives three segments: a description with the pattern glued on after padding spaces, then "All files (*)", then "*". The segments no longer pair up, so the description/pattern alternation is broken, and OpenFileDialog.Filter is known to throw on an odd count. The padding looks like an attempt to line the patterns up visually, but the dialog needs a real "|" there. I'll rewrite each as description|patterns|All files (*)|*, which also drops the stray trailing space after the last pattern. The description text, the pattern lists, FilterIndex and the rest of the setup stay as they are.

The other picker methods in this class probably need a check for the same mistake, since the test will cover ShowOpenSingle, ShowAddLogs, ShowGetLogPaths, ShowImportCpt and ShowOpenImage. The test should use a stubbed dialog whose Show records the current Filter and returns false, then assert each method returns null on cancel, that exactly five filters were captured, and that every captured string can be assigned to a real System.Windows.Forms.OpenFileDialog without throwing. That pins down the format in the same place it would fail at runtime, not with a hand-written parser.